In TryPingWithWarmupRetryAsync, the parameter for the token passed to the ping is just called `ct`. It sits next to `callerToken`, so it is easy to mix the two up. I want the names to make plain which token is the combined one and which is the caller's, with no change in behaviour.

Right now the method takes two cancellation tokens, `ct` and `callerToken`. Only `ct` goes into `ldapContext.PingAsync`. Going by the method's shape, `ct` is probably a token linked from the caller's token and some internal timeout, and `callerToken` is kept apart, probably so the retry logic can tell a cancellation by the caller from a timeout. With names this vague, someone editing the warm-up retry loop could pass the wrong token to the ping or check the wrong one in a catch filter. I am renaming the parameter to `linkedToken` and updating the `PingAsync` call to match.

This is a rename only. Because the parameter is positional, call sites should not need to change, but I still need to check any that pass it by name. I also need to check any other use of `ct` in the method body beyond the ping call. No new test is needed. The existing tests that tell caller cancellation apart from timeout during ping should still pass as they are.